In the employee lookup setup, the subscription of lookUp_BacSi_Modified to lookUp_BacSi's Modified event uses an unnecessary cast to BaseEdit. The line next to it, for ButtonClick, uses no cast. I want both subscriptions written the same way so the setup reads cleanly, with the typed-text clearing behaving exactly as it does now.

Right now the form sets lookUp_BacSi to the Standard text edit style so staff can type into it. It then hooks two handlers that clear the typed text. The Modified handler is attached through an explicit cast of this.lookUp_BacSi to DevExpress.XtraEditors.BaseEdit. The ButtonClick handler is attached directly on the control. Modified is probably declared on BaseEdit and inherited by the lookup editor, so the cast only adds noise and makes it look as if a special event is being targeted. I plan to subscribe directly on this.lookUp_BacSi, the same way ButtonClick is subscribed.

The one case where the cast would matter is if the lookup editor type, or anything between it and BaseEdit, redeclares Modified with new. In that case dropping the cast would bind to a different event, so I still need to check that before changing it. No other code should need to change. A test should confirm that typing into the lookup still fires lookUp_BacSi_Modified once per edit and still clears the text, and that ButtonClick behaves as before.